Many UI scripts still carry `using` directives for namespaces that nothing in them references, such as GUIFrame, frame and the GUIFrame utility namespace in the UI utils file. This clutters the files and ties them to namespaces they don't need. Strip the unused imports and keep everything compiling exactly as before.

The utils file in LittleEmpire2.GameLogic.UI.Utils imports LittleEmpire2.GameLogic.UI.GUIFrame, frame and LittleEmpire2.GameLogic.UI.GUIFrame.Util. As far as I can tell, none of its code uses a type from them. It relies on view, config, the Conf and DataSystem extensions, StringBuilder, collections and Regex. So these three directives are just noise, and I can drop them while keeping the rest. I'm not touching any code, because changing behavior isn't the goal.

The same cleanup applies across many UI scripts: ShopItem, BattleMainFrameWapper, the mail items, the dialog wrappers and others. There I remove stale imports like Layout, Sound, GUIControls and LuckyRoll. The risk is an extension method or an unqualified type that silently resolves through one of the dropped namespaces. The real check is a clean project build. Runtime behavior should be identical, so I don't need a new test.